In the user editor, adding a role to the current user or removing one of its roles changes the user in memory, but the roles list box does not update. The displayed roles should match the user's roles right away, before Save, so the screen doesn't mislead.

Today the add-role handler appends CurrentRole to CurrentUser.UserRoles and raises a change for CurrentUserProperty. The remove handler takes CurrentUserRole out when it isn't null and raises the same change either way. UserRoles is a plain list with no collection-changed notification. Raising CurrentUserProperty probably doesn't make the binding read the list again, because the bound object is the same instance, so the list box keeps showing stale items. I could replace UserRoles with an ObservableCollection, but that type probably belongs to the entity and its persistence mapping, which is a much wider change. So after each mutation I call Refresh on the default view from CollectionViewSource.GetDefaultView for that list. That forces the list box to re-read it.

In the remove path I refresh only when CurrentUserRole isn't null. The property change is still raised whenever the handler runs. A test should check that the view shows the new role right after adding it and drops a role right after removing it, with no Save in between. It should also check that removing with no role selected changes nothing.